The settings a user actually gets should combine their own values, their customer's values and the defaults, each setting by its own rule. A customer switching a feature off, such as public maps, must override a user turning it on. A user's own runtime choice should come before the customer's. An accepted EULA flag should stick, and untouched settings should fall back to defaults. There is no test that pins this merge down, so regressions would go unnoticed.

LicenseContext.Current.GetUserSettings(userId) is the single place that reports a user's effective settings. Each SettingsType probably carries a fetch type: Min, where the lowest of the user's and customer's values wins; Max, where the highest wins; and Hierarchy, where the user's own value comes first, then the customer's, then the default. I want to check that the implementation applies these per type and does not simply let the user's value, or the last one written, win. Whatever needs fixing in that merge is in other files.

The test uses the existing pattern. It returns early when Setup() fails. It creates a customer, a license and a user, then writes conflicting values on both levels. EnablePublicMaps is "0" on the customer and "1" on the user, and "0" must win. RuntimeSetting is "outline" on the customer and "mindmap" on the user, and "mindmap" must win. AcceptMVOEULA makes AcceptedMVOEula come out as "1", and HasAcceptedMVOEULA() must agree. EnablePasswordChange is never set, so it must report the default "1". I turn the result into a dictionary keyed by Type, so a duplicate entry for one type throws instead of being hidden. The test also needs the Model namespace.

Running this path depends on things next to it. The lazily loaded License wrapper must be null when GetLicenseById finds nothing, rather than wrapping a null. Separately, the SSO lookup in the controller must pass Purpose before SchoolId, since GetSSOLogin expects purpose first.